The help window's code for the extra system-menu entries is hard to follow because of unclear names. The hook field is called `dd`, the setup routine is `SetupDDK`, and the handler that opens search is `DDKToggleSearch`, even though it only ever shows search. Anyone reading the view has to guess what "DDK" means and why a "toggle" never hides anything. The wanted outcome is clearer internal naming in this view, with no change to how the help window or its system menu behaves for users.

Today `SearchHelpView_Load` calls `SetupDDK`. That routine creates a `SystemMenuHook` stored in the field `dd` and adds two entries. The first is wired to `Messages.DialogService.ToggleHelpSearch` with `true`, the second to the local `DDKToggleSearch` with `false`, and then it calls `InstallMenuItems`. `WndProc` runs the base handling first and then forwards each message through `dd?.HandleMessage`. The local `DDKToggleSearch` just calls `Search(true)`, so "toggle" describes something it doesn't do, and "DDK" says nothing about a system menu. The fix is naming only. I'll call the field `systemMenu`, the setup routine `SetupSystemMenu`, and the handler `ShowSearch`, since that matches its body.

I'm keeping the `UiText.DDKToggleSearch()` and `UiText.DDKToggleSearchEx()` calls as they are. Those names live in another class and likely feed other views too, so renaming them would reach beyond this file. The menu label text stays exactly the same. The `Messages.DialogService.ToggleHelpSearch` target also stays, because it is shared, and in that case "toggle" may well be accurate.

Every reference is private to this class: the field, the method called from Load, the handler passed to `AddMenuItem`, and the null-conditional call in `WndProc`. Nothing outside should need to change, though I'll search the project for other uses of these names to be sure. Behaviour is unchanged. The order of adding and installing items stays the same, and the null check still covers messages that arrive before Load. A test, if any, should confirm that the second system-menu entry still opens the search panel. It should also confirm that messages handled before the hook exists do not throw.